Other parts of the application refer to backup template entry types by names the entry type enumeration does not have: other names for file, exclusion and registry entries, plus names for the icon slots in the lists. These must resolve to the existing kinds while saved templates keep storing only 0, 1 and 2.

BackupVorlageEintragTyp currently has only Datei, DateiAusschluss and Registry, which are probably the values 0, 1 and 2 written into saved templates. Code that uses names like eBackup, Ausschluss, Filter or eRegistry, or the icon slot names Ordner, Befehl, SQL, Script and Vorlage, has no member to bind to. Adding them as separate members would give them new values of 3 and up, and those could then end up in stored data that older readers do not expect. So I make each new name an alias equal to one of the three existing members. This follows the same pattern as the aliases in ArchivFormat, AusfuehrungsTyp and BakBotServiceStatus. The icon slot names follow the order of the types as the list symbols repeat: Ordner, Befehl, SQL, Script, Vorlage.

One edge case is that aliased values make ToString and Enum.GetName ambiguous. Any code that persists or displays the type by name still needs a look. The same goes for any Select Case that lists both a member and its alias, because only the first matching case runs. A test should check that the three original members keep their numeric values and that a save and reload of a template produces only 0, 1 and 2.